The temperature entry boxes (sensor correction and the heating and cooling setpoints) accept anything above -200 and up to 199.99. That range is lopsided. A value such as -199.995 passes the check even though the upper limit stops at 199.99, and once scaled to hundredths it can land outside the intended -19999..19999. The lower limit should mirror the upper one: accept -199.99 through 199.99 inclusive and reject anything below -199.99. The same rule must apply on every form and on both the Enter-key and button paths, and the explanatory comments must match.

Most of these handlers validate with an XOR of two tests: value <= 199.99 and value <= -200. Both tests are true at or below -200, so those values fail. Above 199.99 both are false, so those fail too. What passes is -200 < x <= 199.99. The value is then multiplied by 100 and converted to an integer, which rounds. Inputs between -200 and -199.99 therefore survive the check and can scale past -19999. The comments say the stored word is meant to stay within -19999..19999, so the bounds are asymmetric and the intended range is not actually enforced.

I'll keep the XOR form and change only the second operand to value < -199.99. The accepted set becomes -199.99 <= x <= 199.99, which mirrors the upper bound exactly. I could rewrite these as an && range check, as one of the forms already does, but that is a broader stylistic edit. Swapping the bound keeps the change small and easy to review across many near-identical handlers. Where the && form is used, its lower test becomes >= -199.99. The typed text "-199.99" parses to the same double as the literal, so the boundary value itself is accepted. The comments that describe the range as "above -200" need rewording at each site.

The same pattern appears in this file for the sensor correction (on both the Enter handler and the button handler) and for the day heating setpoint. It is repeated in other forms for the night, depression and cooling setpoints, so I'll sweep those too. Tests should check that -199.99 and 199.99 are accepted and that -199.991, -200 and 200 are rejected, on both input paths.